The top-up tab popup (TabNapDeTu) no longer builds. It still calls helpers that the rest of the project has moved away from: UserData, UserCtrl, VarriableUI, a timeline-based close, and a GoiSieuKmJson type for its template packs. It also uses a list of current gift packs that it never declares. The weekly promotion tab has the same problems. I want both tabs to compile and behave the same way against the project's current managers and utilities. The pack setup, countdown and labels should work as before, so the top-up screens can ship again.

TabNapDeTu builds a row of top-up packs from a list of template entries typed as GoiSieuKmJson. Index 4 carries the countdown and the VIP level. Indices 0 to 3 get some labels and icons, go into packBuyItems, and then get their amounts. It reads the weekly end time from UserData.Instance.TimeGiftTuan and subtracts UserCtrl.Instance.GetServerTime(). Icons come from VarriableUI.Instance.SpriteIconItem, and the bet icon comes from VarriableUI.Instance.IG_Bet. Amounts are formatted with UserCtrl.Instance.NumZeroToK and DocSoTien. Close goes through UiManager.Instance.CloseUIByTimeLine. UpdateGoiHoTro also indexes into currentGiftJson, which the class never declares. So the file fails to compile on that alone, before any of the outdated references.

The cleanest fix is to stop using a separate template type. The tab already reads everything it needs from these entries: LbCountTime, LbTitleCoin, textTemHang, LbContenIn4Hang, currentLevelGift, numTypeItem, num, price, item, numItem, buttonValue, valueType and level. It also calls StartTime, SetupUIVIP and SetupUIGif on them. I'm putting those members on PackBuyItem, and TabKhuyenMaiTuan gets the same treatment. Then goiHoTroNgayJsons, and a newly declared currentGiftJson, become List<PackBuyItem>, and the entries that go into packBuyItems are the same type as the list. I considered keeping a GoiSieuKmJson wrapper, but it would only duplicate PackBuyItem's fields. The tab adds template entries straight into packBuyItems, which also argues for one type.

For the outside state, TimeGiftTuan and IsCompleteFirstDay now live on GameManager. Server time comes from Utilities.getTimeNow(2). What the argument 2 selects is unclear to me. I'm assuming it returns Unix seconds, to match the stored end times, and that still needs a check. Icons come from ResourceManager.IconItem("10") and ("4"), keyed by string. The bet sprite comes from a serialized Image IG_Bet on the tab itself instead of a global singleton, so the prefab needs that reference wired in the inspector. DocSoTien becomes Utilities.GetLong. NumZeroToK moves to Utils and divides by 1000, so the label's own "K" suffix still reads right. Close simply defers to base.Close().

There are edge cases. With an empty TimeGiftTuan the countdown stays 0, as before. However, nothing fills the dictionary or sets IsCompleteFirstDay yet. So IE_Show keeps waiting in its one-second loop until something sets that flag. That behaviour needs a follow-up, not a silent assumption. Both setup paths still index up to 4, so the serialized lists must hold at least five entries. Separately, the num2 conversion and the clearing of packBuyItems without destroying the instantiated packs behave as before. Both remain open concerns that this change does not address.

Other things must change in step. PackBuyItem gains the fields and the small display methods. GameManager gains the two members. Utils gains NumZeroToK. TabKhuyenMaiTuan gets the same type and API swap, so the two tabs stay in sync. The prefabs for both tabs need the new currentGiftJson and IG_Bet references assigned, and the list element references need re-pointing to PackBuyItem components.

For testing, the first bar is that the project compiles with no remaining references to the old helpers. Beyond that, Utils.NumZeroToK(200000) should return "200". With an empty TimeGiftTuan, the countdown label should show zero rather than throwing. Opening the tab should populate packs 0 to 3 with the expected icons, and pack 0 should get the bet sprite. Closing should go through the base popup close.